This utility class has picked up a lot of clutter. Many methods assign a result to a temporary only to return it on the next line, declare variables that are never read, keep aliases of a parameter, or store return values nobody uses. There are also redundant casts and needless initializations, such as allocating a list and then overwriting it. This makes the helpers harder to read and triggers compiler and analyzer warnings. I want the class tidied so each method says plainly what it does, with no change at all in behaviour or public signatures.

The class is a large grab-bag of static helpers: MD5 hashing, MAC and IP lookup, computer name, file creation and reading, a barcode check-digit routine, directory listing, Base64 encode and decode, a download loop with a progress bar, and two routines that measure or cut strings counting characters above 127 as two. Almost all of them work, but they are padded in similar ways. The MD5 helper, both Base64 helpers, the parameterless GetMac and the barcode routine each build a local such as strResult, rtn, ls_value or sBarcodeFlag and return it right away. GetLocalComputerName and GetLocalIPAddress declare a variable with a placeholder value and overwrite it on the next line. The file-creation branch does the same with a FileStream set to null. The directory walker allocates a new List only to replace it with the result of the recursive call.

Some variables are never read. In GetMac(string ip) the result of SendARP goes into macinfo and is never used, and the remote variant stores SendARPRemote's result in res with the same outcome. Both methods then read only the mac buffer or macl. Their length variables, lhost and lRet, are passed by ref as a buffer length. The names suggest something else, so I'm renaming both to llen to say what they hold. In the error path, rtnmac is set from (0).ToString(), which is just the literal "0". The download loop casts by.Length to int even though Length is already an int. GetChineseStringLength and the string-cutting routine copy str into temp and then index temp.

The fix is to inline these values and drop the dead ones. I'm calling SendARP and SendARPRemote as plain statements rather than assigning their results to discards, since nothing acted on the results before and a discard would add noise. I'm also not starting to check those return codes. That would change behaviour, and this pass is meant to be purely cosmetic. Where a variable still carries meaning, I'm keeping it and tightening it instead. ComputerName in GetLocalComputerName is reassigned by the workstation01 lowercase check, so it stays, just initialized directly from Environment.MachineName. The recursive listing result becomes ls_sub, assigned at declaration.

Edge cases mostly come down to keeping evaluation order and exceptions the same. Inlining GetLocalComputerName into the GetIPAddressByName call keeps the same order of calls. A null str passed to the two string-length routines still fails at str.Length in the same spot it failed at temp.Length. StreamReader still gets the same Filename value. The barcode routine still maps a remainder that gives 10 to 0 before converting to a string. The MD5 helper still takes the first 32 characters of the builder. Removing sBarcodeFlag from the declaration block is fine only because its sole use was the final return, which I'm replacing.

Nothing outside these methods needs to change. Signatures, return types and P/Invoke declarations stay as they are, so callers should be unaffected. I'll still search for any reflection or other odd use of these helpers to be sure.

For tests, I'd pin the observable outputs as characterization checks. Base64 followed by UnBase64 should round-trip a sample string. The check-digit routine should give known digits, including a case where the sum is already a multiple of ten and the result is "0". GetChineseStringLength should count ASCII as one and wide characters as two. The cutting routine should keep its behaviour when the limit falls halfway through a wide character. The MD5 helper should return exactly 32 characters for a fixed input, and GetLocalComputerName should match the machine name, lowercased only for workstation01.